The folder-type converter and the recover-from-iCloud view model still use the old `FolderType` member names for audio and documents, which no longer match the enum's letter-prefixed naming. The code should build again, and audio items should still show the audio failure icon.

Today the converter's dictionary maps each `FolderType` to a failure `DrawingImage` pulled from `Application.Current.Resources`. Audio is keyed as `FolderType.FAudio`, while its neighbours use letter-prefixed names in sequence: `BPhoto`, `CVideo`, `DDocument`, then `GNote` and `JAll`. The enum is probably being reordered so that audio becomes the E entry. If so, `FAudio` no longer resolves and this initializer fails to compile. The same kind of breakage sits in the recover-from-iCloud view model's label switch, where `case FolderType.Document` has to become `FolderType.DDocument`. Other uses of the old names across the project still need a look.

I am renaming the reference rather than keeping an alias member in the enum. If an alias shared the underlying value of another key, this dictionary initializer would hit a duplicate key when the type is first used. The resource key `ICR_AudioFailDrawingImage` stays the same. A test should check that the audio type maps to that image, that `GNote` and `JAll` still map to the document fail image, and that the dictionary builds without duplicate keys.